The prologue caption in "MsgPrologue" keeps being re-fitted to the display width on every frame, even after it has already been fitted, so the shown text probably drifts or degrades over time. Each new caption should be fitted once and then left alone.

The per-frame block looks up the "MsgPrologue" UIMessageCtrl, reads its message string, and whenever that string is non-empty it measures it with GetStringDrawSize and fits it to the display width. Because the fitted result is written back as the message, the next frame reads the already-fitted string, which is probably wrapped in a "<size=" tag. It then measures and fits that string again. The comment even presents this every-frame re-fit as intended, but repeating the fit on its own output is the fault.

I could track the last fitted caption in a new field. But the fitted text already carries its own marker, so skipping any string that starts with "<size=" is the smallest change and needs no extra state. When a cut coroutine sets a fresh plain caption, it still gets fitted on the next frame. One edge case: a caption that a coroutine authors with a leading size tag would never be fitted, and that is worth checking in the cut scripts. I'll also update the comment. A test should run several frames over one long caption and confirm the string stays unchanged after the first fit. It should then confirm that a new plain caption is still fitted.